The periodic task view models send the "on verification" status update through a throwaway local with a misleading name ("mergeExpressionBuilder", "taskStates"). One file also has a stray region end and restart. Tidy this so the status update is clearly just an anonymous object carrying the new status.

In this view model I set PeriodicTask.PeriodicStatus to OnVerification. Then I build an anonymous object holding that status in a local called mergeExpressionBuilder and pass it to ApiService.UpdatePeriodicTaskAsync. The object is not a builder of any kind. The name wrongly suggests something with logic, and the comment above repeats that idea. The sibling view model does the same thing with a local called taskStates. I am inlining the anonymous object straight into the call in both places, and I am rewording the comment to say the update gets the new status value.

Behaviour does not change. The status is still assigned before the call, so the anonymous object still captures OnVerification. Other view models probably use the same pattern, and they are worth a look for consistency. In the sibling file I also drop the duplicated region close and reopen for Protected Methods. A test would only need to confirm that UpdatePeriodicTaskAsync still receives the task and an object whose PeriodicStatus is OnVerification.